The game's settings file cannot be found or saved on non-Windows systems. Every path under the app-data folder is built with backslash separators, so on Linux or macOS "Hydraulic Empire\XML\settings.xml" is treated as one odd file name rather than a nested path. The existence check fails, the folders are created wrongly, and the player's music, effects, scroll, graphics, shadows and fullscreen choices do not persist between runs. Settings should be read and written in the same "Hydraulic Empire/XML" location on every platform, as saved games and other data files should be.

Right now the settings class builds every path by appending a string like "\\Hydraulic Empire\\XML\\settings.xml" to Globals.appDataFilePath. It does this in CheckLoadFileExists, CreateNewSettingsFile, LoadSettingsVariables and saveSettings. On Windows the backslash is the separator, so this works. Elsewhere, File.Exists, XDocument.Load and XDocument.Save treat the backslash as part of a file name. Each Globals.mcIo.CreateFolder call then probably creates a single oddly named folder, not a nested tree. The settings round-trip then fails.

The obvious alternative is Path.Combine, or Path.DirectorySeparatorChar. I am using the forward slash instead because .NET accepts "/" as a separator on Windows as well, so one literal works everywhere. It also keeps each line almost identical to what is there now. The same fix is going into the saved-game code and the world-map setup, including the relative "XML/Tutorials.xml" passed to GetFile, and those already use "XML/WorldMapNodes.xml". Using one style across the project makes the paths easier to grep and compare. Path.Combine would be more idiomatic, but it would mean rewriting every call shape for no practical gain.

Edge cases: appDataFilePath itself probably has no trailing separator, since the code always prepends one. That stays as it is. On Windows, a path that mixes backslashes from the environment with forward slashes from us is still valid. Existing Windows users keep their settings file, because the location on disk does not change. The two CreateFolder calls must still run in order, parent first, in case mcIo does not create folders recursively; I have not checked that. Other files have the same problem and need the same fix. I still need to look at whether any other "\\" literals remain in files I am not touching, especially in content loading.

A test should point appDataFilePath at a temporary directory and call saveSettings with distinct values. It should then assert that a file exists at the nested Hydraulic Empire/XML/settings.xml path, not as a single flat file name. It should also check that CheckLoadFileExists returns true and that LoadSettingsVariables reads back the same values. Running the test on a non-Windows host is what actually pins down the bug. A fresh-directory case should confirm that CreateNewSettingsFile builds both folders and writes defaults, including fullscreen 0.